Thick polylines sometimes show huge spikes at joints where the two neighbouring segments meet at a near-degenerate angle. The border offset at such a joint blows up far beyond the border width. Joints should stay bounded and look reasonable no matter how sharp or nearly straight the turn is.

At each joint the code takes dClamp, the dot product of d1 and d2, and lengthens the miter vector m by borderHalf / dClamp, or by borderHalf / -dClamp when the dot is negative. Only an exact zero reaches the fallback branch. That branch either rebuilds m as the normalized perpendicular of p2 - p1 or keeps m, and then scales by borderHalf. So a dot product that is tiny but not zero divides by almost nothing, and the joint vertex shoots far out. That is the spike.

I'll replace the zero tests with a symmetric cutoff, MITTER_EFFECT_CUTOFF, and define it as a small positive constant in this class. Inside the band, the perpendicular fallback still gets borderHalf. Otherwise m is scaled by borderHalf / MITTER_EFFECT_CUTOFF, which caps the miter at the largest value allowed outside the band. That keeps the joint continuous at the threshold, which clamping straight to borderHalf would not. A test should feed dot products just inside and just outside the cutoff and check the offset stays bounded and matches at the boundary.